The reservation form in the web client needs several dropdowns, and the web API gives it no way to fill them. These are market categories, the third reservation text, reservation reasons, referrals, titles, and contact texts one and two. The form also cannot show the chosen room with its housekeeping status and that status's colours, and it cannot read the venue the server serves. Please add read-only GET endpoints for these. Each list should give an ID and a display name sorted by name. Where it makes sense, a list should be limited to active entries.

Today the controller's reservation section ends with AllocateAccommodation, a thin wrapper around BelraBex.SdhTransaction. Like the other endpoints, it catches ApplicationException and rethrows it as a plain Exception with the same message and inner exception. Nothing here returns the small lookup lists the reservation form needs, so the client has nothing to bind those dropdowns to. I will add a new region next to the reservation endpoints and keep the same try/catch shape so errors reach the client in the familiar way.

Seven of the lists have the same shape: an ID column and a name column from one table, ordered by name, returned as Structs.ComboStruct with ID and Text. The BelraBex helpers for product types, split rooms and account rates already use SdlCache.LoadList with a row lambda built from db.SQLGetId and db.SQLGetString. I will follow that pattern. I could write a separate BelraBex method per table, as those helpers do, but seven near-identical queries is just copy-paste. Instead I put one private static lookupList(table, idColumn, nameColumn, activeOnly) in the controller. It builds the SELECT, adds a WHERE IsActive=@IsActive filter only when activeOnly is set, and orders by the name column. Table and column names come only from string constants in the controller and from SdlCache.GetSharedTableName, never from the request.

The tables differ in a few ways. Market categories live in a shared table, so that name goes through SdlCache.GetSharedTableName, as the account-rates helper does for SdAccounts. Reservation reasons take their text from Description, not Name. Market categories, reservation text 3 and reasons accept pActiveOnly. Referals, titles and the two Garletor contact texts always return every row. I always pass "@IsActive", true to LoadList, even when the filter is not in the SQL. I still need to check that LoadList and the database layer accept a parameter the statement does not use.

GetRoomStatus(pProductID) reads SdlProducts and LEFT JOINs SdlProductStatuses, so a room with no status still comes back. The colour columns are read with SQLGetZeroId, so a missing status gives Color.FromArgb(0), not an error. The result is FirstOrDefault, so an unknown product ID returns the type's default, not an exception. I need to check whether RoomStatusStruct is a struct or a class, because that decides whether the client gets an empty value or null. GetVenue simply returns SdlCache.ActiveVenueFromDB, so the venue comes from SdVenues as it stands at the time of the call.

While I am in the file I will tidy the long using line. I drop ShInterface and the aliases this controller no longer references: SetCacheValueStruct, DDC, the three accounting-export SetMapping aliases and LookupTable. I also drop the Structs alias. The new code uses Structs.ComboStruct and Structs.RoomStatusStruct, so I must confirm that Structs still resolves to BelraBex.Structs inside the WEBHOST namespace. Other partial files of this controller may also rely on the removed aliases. Each alias is file-scoped, but that still needs a compile to confirm.

Tests should cover the lookups. Each list comes back sorted by its name column, with ID and Text filled. pActiveOnly true leaves out inactive rows, and false includes them. Reservation reasons show their Description. For room status, one test should use a room with a status and check that both colours match the stored ARGB values. Another should use a room without a status and expect zero colours. A third should use a product ID that does not exist and expect the default result, not an error. For the venue, a test should check that the fields match the current SdVenues row.